When the user picks a different period on the panel while a load is still running, the panel ends up showing figures for the old period. The new load is silently dropped, and nothing reloads afterward. The panel should end up showing data for whichever period was selected last, even if it changed mid-load.

Today `CambiarPeriodoAsync` sets `Periodo` and calls `CargarAsync`. `CargarAsync` returns at once if `IsBusy` is true, so a period change during a load only updates the property. The running load probably read the earlier period when it started. When it finishes, the UI shows stale data for a period the user has already left. I could turn `CargarAsync` into a queue, or cancel the running load with a token. Either one is a bigger change, and the existing comment says plainly that concurrent loads are dropped rather than queued. I'll keep that rule for general reloads. I'll only track that the period changed while busy, and then run one extra load at the end.

So I'll add a `_periodoPendiente` flag. `CambiarPeriodoAsync` sets it when `IsBusy` is true. In the `finally` of `CargarAsync`, after `IsBusy` is reset to false, I clear the flag and await `CargarAsync` once more. Clearing the flag before the recursive call matters, so that a change during the follow-up load sets it again. Several changes during one load collapse into a single reload that uses the latest `Periodo`. If the follow-up load throws, the exception may escape from the `finally`, so that needs a look. The comment on `CargarAsync` should describe the new behaviour. A test should start a slow load, change the period mid-load, and check that exactly one more load runs with the new period.